The file-transfer event status enumeration in the PPCC messages ends at the "already running update" error, and it has no values for many situations the update and transfer flow actually reports. These include per-device transfer kinds, queue failure reasons, automatic and specific update-check outcomes, data-version initialization states, blocked devices, an outdated PPCC version, a required manual ID, and an unavailable server. Those events cannot be expressed today. All of them should be reportable, each with a stable numeric code that receivers can rely on.

The enum in the FileTransfer events namespace currently ends with Error_AlreadyRunningUpdate = 32, and there is no trailing comma. That means the status vocabulary stops there. The transfer and update logic needs to report distinct outcomes: which kind of data a found device is transferring (RegCSV, ActHos total, trailer, driver, EvtGpsFleet, AutoIDCards), the last queue error (transfer, timeout with no working connection, stream read, stream write, canceled, unknown), auto-check and specific-check results, and data-version initialization. It also needs block states, an outdated PPCC version, a required manual ID, and server unavailability. Squeezing these into existing members would lose information the consumer probably needs.

I append the new members after 32, numbering them explicitly and consecutively from 33 to 62. This leaves every existing value untouched, which matters if these codes are serialized or sent between devices. Renumbering or inserting in the middle would break receivers that still use the old codes. The former last entry gets the comma. Code that switches over this enum, string mappings, and localized messages probably need new cases, and whatever raises these events elsewhere must be wired up. A test should pin the numeric value of every member, old and new, so an accidental reorder is caught.